In the 2D FFT routine in ImageSharp.Maths, the temporary buffers for the row pass and the column pass are called `pom` and `pom2`. These names say nothing about what the buffers hold, so the two-pass structure is harder to read and maintain. The names should say what each buffer holds, and behaviour must stay exactly the same.

The 2D transform does two passes over `data`. First it copies each of the H rows into a W-length Complex buffer, runs `FFT` on it in the given direction, and writes the result back. Then it does the same for each of the W columns using an H-length buffer. The logic is correct, but the buffers are named `pom` and `pom2`. Those names are unclear and only tell the two buffers apart by a digit. The Russian comments already say "по строчкам" and "по столбцам" (by rows, by columns), so naming the buffers `row` and `column` makes the code say what the comments say.

This is a pure rename. Buffer sizes, loop bounds, indexing `data[y, x]`, and the calls to `FFT` stay exactly as they are. Both are local variables, so nothing outside this method refers to them. The other changed files probably need the same kind of cleanup, which I'll check separately. No new test is needed beyond the existing FFT round-trip checks, if there are any. Those should still pass unchanged: a forward transform followed by a backward transform should return the input within tolerance.